The third-person camera collapses onto its target whenever the target stands on or touches level geometry, such as the ground. Geometry that already overlaps the camera's probe at the pivot should not pull the camera in. Only real obstacles between the pivot and the camera's desired position should do that.

The camera sweeps a sphere from the pivot toward its desired position and collects m_Hits. For each hit it keeps the closest one that has a collider, is not a trigger, has no attachedRigidbody and is not tagged m_IgnoreTag, then pulls in to that distance. A sphere that already overlaps a collider at its start, like the ground the target stands on, returns that collider with distance 0 and no usable hit point. That 0 beats every real hit, so minDistance becomes zero and InverseTransformPoint gets a meaningless point. The camera snaps onto the pivot.

I'll require hit.distance > 0 in the same filter. This drops start overlaps and still lets genuine obstacles further along the sweep count. Tagging the ground with m_IgnoreTag would also work, but it pushes the burden onto every level and would hide the ground even when it truly blocks. Shrinking the sphere radius only moves the problem around. One edge case stays: a wall that truly encloses the pivot no longer pulls the camera in. That seems acceptable compared with collapsing on every floor. The camera test needs a ground box under the target, and it should still pin down the expected distance of 6 set through SetControllValues.